Asking for context help (the help menu item, or showing help on the index) crashes with a null reference when no control on the form or user control has focus. Instead of throwing, help should quietly fall through to its no-tag behaviour, so users never hit an unhandled exception from a help request.

Both help routines in this file open with a test on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. Neither checks ActiveControl first. ActiveControl can be null when nothing on the container holds focus, for example just after the container is shown or when focus sits elsewhere. In that case the first member access throws before any help is looked up. The fix is to short-circuit on ActiveControl being null in front of the existing condition and to leave the inner Name and Tag logic as it is. I could guard inside the branch or return early. But putting the check into the same condition keeps each method's shape and makes the null case take the same path as "no tag found", whatever that path is.

The same unguarded test repeats across many other help handlers in the solution, so they should all get the identical guard for consistent behaviour. Parent could in principle also be null. I'm leaving that alone here, but it deserves a later look. A test should call each help routine with no focused control and assert that nothing throws.